In PlayerGlobalMap, the lastSpawnTime property, its backing field, its getter and the lastSpawnTimeChanged event all use a nullable double. Consumers therefore have to handle a null value that the field is not meant to hold. The wanted outcome is a plain, non-nullable double throughout, so the property, event and getter match the data contract. This matters because the same non-nullable typing is being applied to other generated data classes in the same pass.

Right now PlayerGlobalMap stores _lastSpawnTime as double?. The constructor reads the field only when Reflect.hasField says it exists, converts it with Runtime.toDouble and wraps the result in a cast to double?. The update path checks value against null and falls back to default(double?), and otherwise casts toDouble's result. Because of that, the public lastSpawnTime property, _get_lastSpawnTime and the lastSpawnTimeChanged event all expose a nullable. That tells callers a null can arrive when the schema does not treat the field as optional in that sense.

I plan to make the field, the getter, the property and the event use plain double. The assignments then call Runtime.toDouble directly, with no cast and no null branch. This matches how idx becomes a plain int in the sibling class in this same batch. I want the conversion calls to stay the same, because the other route, keeping the nullable and unwrapping at each call site, pushes null handling out to every subscriber.

One edge case is a constructor input with no lastSpawnTime field. The field then keeps the default 0 where it used to be null. In the update path a null value now goes through toDouble; what toDouble returns for null probably needs a check. Subscribers to lastSpawnTimeChanged that take Action<double?> will fail to compile and need updating. A test should pin down three things: the constructor reads a numeric lastSpawnTime, a missing field gives 0, and an update fires the event with the new double.